The static helper class that answers basic-type questions is named `_g2059`, and its members have names like `_g2122`, `_g2113`, `_g2130`, `_g2153`, `_g2162`, plus one odd name with a copyright string in it. ArgumentValueConverter, InitialValueConverter, DeclarationConverter, CaseCondition, StatementBlocks, Variable and the tests all call these members, and the names say nothing about what they do. Readers have to open the class each time to find out. The class and its members should get descriptive names, and every caller should keep the same behaviour.

Today ArgumentValueConverter asks `_g2059` several questions. It calls `_g2122` to get the BasicValueType of a type name, either `_typeName` or the first template argument of an optional. It calls `_g2113` to decide whether a category is integral and so sets `_isNumeric`. It calls `_g2130` to classify a literal value, `_g2153` to decide whether an integral literal needs a cast to the target type, and `_g2162` to decide whether a short name stands for a qualified user type before converting a brace initializer. The helper's own comments already say what each one does: the value type of a type name, an integral type, fits without a cast, the value type of a literal, and a short name for a user type. The names should simply say the same.

I am renaming rather than adding wrappers next to the old names, because wrappers would leave two names for each operation. The new names follow the comments. The class becomes `BasicTypeRules`, and its members become `GetBasicType`, `IsFundamentalType`, `IsIntegralType`, `FitsWithoutCast`, `GetLiteralValueType`, `GetLiteralTypeName` and `IsShortNameOfUserType`. Inside the class, `IsFundamentalType`, `GetLiteralTypeName` and `IsShortNameOfUserType` must call the renamed `GetBasicType` and `GetLiteralValueType`. Every call site must move in the same step or the build breaks. That covers this converter, Variable.GetTypeString, InitialValueConverter, DeclarationConverter, CaseCondition, StatementBlocks and DeclarationScanningTests. Other files probably reference the class too, and I need to check for leftover `_g2059` uses.

No logic changes, so the argument order of `FitsWithoutCast(from, to)` and `IsShortNameOfUserType(shortTypeName, typeName)` has to stay exactly as it was. The existing theory tests are enough once they are renamed. They cover the value type of literals and their type names, type names such as "signed char", "std::string" and "Widget", and the widening cases such as Char to Int fitting and UnsignedLong to Short not fitting. They should pass unchanged in what they assert.